In the status LED brightness routine, the local variables that hold the colour's minimum and maximum display values are called minInc and maxInc. This reads as if they were step increments, not the bounds of the log-spaced brightness ramp. I want them named for what they hold so the math is easy to follow.

The routine looks up the StatusColor for sLed.LEDColorType. It copies MinDisplayValue and MaxDisplayValue into locals named minInc and maxInc. It then fills slopes with 30 points spaced exponentially between them by interpolating in log space. The comment says these are display values and gives 0.1 to 1.0 as an example. The "Inc" names suggest per-step increments, which makes the formula Math.Log(minInc) + (Math.Log(maxInc) - Math.Log(minInc)) * ix / (steps - 1) look wrong when it isn't. I'm renaming them minDisplayValue and maxDisplayValue to match the properties they copy. I'm keeping the locals instead of reading sColor.MinDisplayValue inline, because the long expression is already hard to read.

This is a rename only and behaviour stays the same. The existing hazards remain as they are: a null sColor if the type has been removed from the config, and a minimum of zero giving -Infinity. Nothing outside this method uses these locals. A test, if I add one, would check that slopes[0] and slopes[steps-1] equal the configured min and max.